A guard's throwing star that misses never goes away. It keeps flying past the spot it was thrown at and stays in the projectile list. A missed star should stop where it was aimed and then be removed, just as a star that hits is.

Right now, Arrow.SeekTarget builds desiredVelocity from the cached target (or lead) point minus _firingPosition. That vector has the same length every frame, so it never gets shorter as the star travels. Probably the close-enough branch never fires, and the star sails past its aim point and is never added to DeletedProjectiles. If that branch ever did run, it would snap the star onto Target.Position, which is wherever the player is now. I'll measure from ProjectileModel.Transform.Position instead. The direction is unchanged because the star flies straight, but the distance now shrinks. On the final step the star lands on the aim point, leaves the DrawManager and joins DeletedProjectiles, the same way a hit does. I'll also add a break after a hit, so one star can't be queued for deletion twice when several players overlap it.

The test should stand the player in front of the guard at level 1 and wait for one star to appear. It then moves the player to checkpoint 1, out of the star's path, and requires _projectiles to empty within a bounded number of frames.